Loading a settings or strategy XML file that exists but holds damaged or malformed content throws an exception out of the loader. A missing file already yields null. Damaged files should behave the same way, returning null, so callers' existing null checks cover both cases and the application doesn't crash.

Today the loaders for XmlData and SysStrategy open the file with a StreamReader, build an XmlSerializer and cast the result of Deserialize. When the file is absent, objXml stays null and is returned. When the file exists but its content can't be parsed, Deserialize throws InvalidOperationException, which propagates to the caller. So a truncated or hand-edited file takes the application down, even though callers already handle null. The SimulatorConfig loader has the same shape and should get the same treatment, including updating its comment to say null also means unreadable.

I'll wrap only the Deserialize call in a try/catch for InvalidOperationException and leave objXml null. I'm catching that specific type, not Exception, so I/O errors from opening the file still surface as before. Tests should cover a malformed XML file returning null, a valid file still deserializing, and a missing file still returning null.